References to the shared colour type `Grunt.Chromatics.Color` are written as relative names across the charting, modifier and UI code. Once a nearer namespace or type named `Grunt` or `Chromatics` is in scope, these names can bind to the wrong symbol or fail to compile. Every reference should resolve unambiguously to the shared colour library.

In the waterfall builder, `CreateConnectorResult` resolves the connector fill with `ResolveValue<Grunt.Chromatics.Color, FillProperty>`. The compiler looks up that `Grunt` starting from the enclosing namespaces, so any `Grunt` declared closer can capture it. The binding strategy is already more fragile because it writes only `Chromatics.Color` and `Chromatics.Colors.Black`. That form probably relies on sitting inside a `Grunt`-rooted namespace, which still needs a look. I will qualify each use with `global::` so lookup always starts at the root. A file-level `using` alias would only fix one file and still depends on what else is in scope at that point. Spelling out the full path is explicit and consistent across every file that touches the type.

This is a name-lookup fix only. Fill, z-order, line thickness and line resolution in the connector stay the same. The same qualification is needed everywhere the type appears: the scatter builder's red/transparent fallback, the Gantt border colours, `TransparencyModifier`, `FillLightnessModifier`, the calculated-value style fill, the WPF page object, and the `PlotSeriesBindingStrategy` signatures and black fallback. Generic arguments such as `TraceableValue<...>` need it too. Existing tests should pass unchanged. A useful guard is a build that places a conflicting `Grunt` namespace in scope and still compiles.